The project manager user control still reaches its error reporting and floor-connection logic through static, class-level calls on ErrorHandler and ProjectMan.ProjectManager. Elsewhere in the add-in these services are being moved behind a single shared instance, and this control needs to follow that model. Every failure in its menu and tree handlers should be reported through the same error-message path with the same OkOnly style as today, and "Connect floors" should behave as before. The control must keep compiling and working once the static entry points stop being the way to reach these services.

This control has many event handlers, and nearly all of them follow one pattern. Each wraps its work in Try/Catch and passes any exception to ErrorHandler.ErrorMessage(ex, MsgBoxStyle.OkOnly). Examples are the open-sheet handlers that call Core.Application.DocumentManager.Open, the new subset, new sheet and add sheet handlers, the project edit and close handlers, and publish to DWF. ConnectFloorsToolStripMenuItem_Click also calls ProjectMan.ProjectManager.ConnectFloors() as a shared member. None of these calls go through an instance.

The reason for the change lies outside this file. Across the codebase, ErrorHandler, DrawingManager, WrapperCache and ProjectManager are being reached through an Instance member. Other callers already call ErrorHandler.Instance.ErrorMessage, DrawingManager.Instance.StartDrawing and DrawingManager.Instance.Document, and WrapperCache.Instance.Retrieve. This control has to match. If the shared methods are removed or made instance-only, every call site here stops compiling. If they stay as thin forwarders, the control still leans on a path that is being retired. In both cases the control should talk to the same object the rest of the add-in uses.

Inside the control, the fix is small. Each ErrorHandler.ErrorMessage becomes ErrorHandler.Instance.ErrorMessage, and the ConnectFloors call becomes ProjectMan.ProjectManager.Instance.ConnectFloors(). The arguments stay exactly as they are, including MsgBoxStyle.OkOnly, so the user sees the same dialog. I could cache the handler in a field on the control, or pass it in through the constructor. I won't, because the other callers read Instance at the point of use. A cached reference would also make the control hold a stale object if the instance is ever replaced, while reading Instance each time always picks up the current one.

Some details need care. The combo-box handler near the top has a Finally block that resets ComboBox.Text from m_ActiveProject. That block must stay unchanged, so only the Catch body changes. The handlers that Lock and Unlock m_ActiveProject in their own inner Try/Finally also keep their structure. If reading Instance could itself throw inside a Catch, the exception would escape the handler. Whether Instance can fail or return Nothing is decided by how it is initialised, and that still needs a look. Probably it is set up before any UI can fire events, but I'll check the add-in's startup path.

Anything else that calls the old shared members must move too. The other files in this wave already use the Instance form for ErrorHandler, DrawingManager and WrapperCache. I still need to search the solution for any leftover ErrorHandler.ErrorMessage or ProjectManager.ConnectFloors calls. That includes other user controls and command classes, and overloads without the MsgBoxStyle argument like the ones the water calculation commands use. Once the shared members are gone, the compiler will flag whatever I miss.

For tests, the most useful one throws from inside a handler and checks that exactly one ErrorMessage call reaches the instance, with OkOnly. That works if the instance can be swapped for a recording fake, and I'll check whether it can. A second test triggers ConnectFloors and checks that the instance method is called once. A third covers the combo-box path and checks that ComboBox.Text is still restored from the active project after an error.